When the trading post purchase finds too little storage space for the sale item, the storage-full prompt does not open right away with the default way it is presented. It should appear at once, matching how other tap-triggered popups such as the storage-full prompt after crafting now behave.

Right now the trading post purchase path checks BoardStorageManager.Instance.GetAvailableSpaceForItem against the sale item's quantity. If space is strictly less, it calls StorageFullViewController.Present with only the controller and takes whatever default presentation behaviour that overload uses. That default probably queues or defers the view. For a popup that answers a direct tap, that means the storage prompt may not appear at once. The nearby comment says the player lacking both storage and coins should see the storage prompt first, so a deferred popup works against that ordering.

The smallest fix is to pass ViewPresentation.Immediate at this call site. The same change is being made to other presentations, including the crafting storage-full check, the POI lock, the shop, parts info and the sync error message, so this call should match them. I leave the `<` comparison and the coin-affordability branch as they are. A test should pin down that with insufficient space the storage-full view shows immediately and the coin check does not run.